In the A0 levels, talking to the kid (dialogoNinio), Ojichan, or the thieves (DialogoLadron, DialogoLadronA2) and then walking away restores the A3 pause button and A3 clock, not the A0 ones. The A0 timer stays hidden for the rest of the level. Leaving the conversation should bring back the A0 pause and clock.

When the player exits the trigger, each of these dialogue scripts switches the HUD back on. Today it sets objetoPausaA3.mostrar and PersonajeA3.mostrarTiempo. These dialogues live in A0 scenes, so the flags that actually hide the HUD during the conversation are probably objetoPausaA0.mostrar and PersonajeA0.mostrarTiempo, and nothing turns those back on. The cause looks like code copied from the A3 scripts. The GetComponent casts return values that are never used, as the comment in dialogoNinio says, so only the static assignments matter. I'll point all of them at the A0 types, casts included.

For the test, I'll drive the kid's talk end to end. Enter the trigger, click comenzar, and check that PersonajeA0.mostrarTiempo is false and the first line is showing. Then press Fire2 through the lines until movement is back, fire OnTriggerExit, and assert that the A0 clock flag is true again. Because A3 is no longer touched from these scripts, I'll also add a pause test for A3L2 to confirm its HUD still hides on pause and comes back on resume.